The level editor scene does not work as an editor yet. Tapping the build area neither places the chosen block nor removes a placed one. Picking a slot after Save or Load does nothing. The tool grid and the slot grid do not slide in or out when their toggles change. When a test play starts, the message the test shows can stay on screen.

A user should be able to tap the plane to put the selected block on the whole-unit grid at ground height, and tap a block to delete it. Picking a slot should save or load that level, mark a saved slot, and close the grid. Both panels should slide smoothly, and test play should clear its message.

Right now `OnGUI` draws the slot grid with `GUI.SelectionGrid` into `levelNameInt` and then ignores the result. Nothing in this class moves `playerRect` or `namingRect`, and nothing turns a tap into a block. The Play button also starts `XBuild.Test()` on this component and then calls `gameObject.SetActive(false)` to hide the editor GUI. Deactivating the object stops every coroutine running on it, so `Test` never reaches the part that clears its message. The simplest fix is to start that coroutine on `PR`, the play camera's `PivotRearrange`. That object is switched on just before and stays active during the test. Moving the hide somewhere else would change when the editor GUI disappears, which is worse.

For the slots I treat 8 as "nothing picked". When `levelNameInt` is not 8 I do the following:
- If `saveMode` is set, run `XBuild.Build` for that index and swap the slot's texture to `OverrideTex`, so the saved slot shows as filled.
- Otherwise run `XBuild.Load` for that index.
- In both cases drop `Selectbox` and reset `levelNameInt` to 8, so the next frame does not repeat the action.

For the panels, a new `Update` uses `Mathf.SmoothDamp`, with a separate velocity field for each rect. The tool grid hangs under the window while `Toolbox` is on and otherwise sits above the screen, a distance based on `SelectionSize`. The slot grid centres horizontally while `Selectbox` is on and otherwise sits just off the right edge. Centring it keeps it clear of the help and home buttons on wide screens.

Placement has to coexist with camera panning. I arm a `place` flag on mouse-down only when the slot grid is closed and the press falls inside `activeRect`. `Input.mousePosition` counts y from the bottom, so I flip it against `Screen.height` to match GUI space. The first touch in the `Moved` phase disarms the flag. On release I raycast from `MainCam`:
- A hit whose parent is `BuildTransform` is a placed block, so I destroy it.
- A hit on the `BuildPlane` tag with `toolbarInt` below 8 instantiates that prefab under `BuildTransform`. I take the world hit point at y = 0 into local space and round x and z to whole units. That matches where `BuildX.Load` puts blocks, so saved and reloaded levels line up. Because Build is scaled and raised, local y is not zero, and I keep the converted value rather than forcing it.

Tests should pin down several things. A tap at a known pixel should give the expected local and world position. Tapping an existing block should remove it. A save should write the expected string and show "LEVEL SAVED", and the saved slot should then be reachable by its new texture. All eight tools should map to their codes. The slide toggles should move the panels. Play followed by Stop should return to the editor, with the test view hidden.